This page's code-behind is hard to read and search because of misspellings and dead code. The status field and the private helper that builds the JSON reply are both misspelled, so searching for "response" misses them and readers stop to wonder if the odd spelling matters. The two web methods also create objects and read values that are never used. I want the spelling fixed and the unused locals dropped, with no change in behaviour: the same status codes, the same exception-text message on failure, and the same JSON shape for callers.

The class keeps a private string field spelled `reponse`, starting at "202". Both web methods, which the doc comment probably calls FetchReport and BindDropdown, build a fresh `Qa_Default2`, fill a DataSet and set that field. The report method sets it to "101" on success or to `ex.ToString()` on failure. The dropdown method sets it to "101" or "404". Both then return the result of a private static helper spelled `Resposne`, which wraps the message and DataSet into a JSON object. Both spellings are typos with no meaning, and they make the code hard to grep and easy to misread.

Each method also creates a `FunctionClass` that is never used. The report method reads `Session["UserId"].ToString()` into `s`, and the very next line reads the same value into `user`. That extra read adds nothing. If the key is missing, both lines would throw the same way, and the catch would report it. Dropping `s` leaves the failure path as it is, since the remaining line still throws first. For `FunctionClass`, I still need to check that its constructor does no work the methods rely on. If it is a plain holder, removing it changes nothing.

I'm renaming the field to `response` and the helper to `JsonResponse` rather than `Response`. `Response` would clash with the page's inherited `Response` property, and the helper already uses a local named `Response`. `JsonResponse` also says what the method returns. Both members are private, so their callers can only be in this class. I'll search the whole file for any other use of `reponse` or `Resposne` beyond the two methods, and update each one. The web method names, their signatures and the status strings stay exactly as they are, so client JavaScript is not affected.

A test should check that both web methods still return the same JSON. On success the message is "101". A failure in the report method returns the exception text as the message. A failure in the dropdown method returns "404" along with whatever tables were filled before the error. The tables should still be keyed by name as arrays of row objects. It should also confirm that a missing `UserId` in the session still ends in the catch, with the exception text as the message.